On the main menu, clicking the vendor logo or the update-history and manual links is meant to open the page in a web browser. Under Mono on Linux nothing opens: shell-executing a bare URL finds no browser, and the resulting error ends the whole program. Users lose the application just by clicking a link. These three web links should open in the desktop's browser instead of crashing. A test should confirm that each one hands the right address to the browser.

Right now picWebLink_Click, lblHistory_LinkClicked and lblManual_LinkClicked each pass a URL straight to Process.Start, which relies on shell execute. Mono's shell execute has no handler for a URL, so it throws, and that exception ends the program. The history link builds its address from gstrUpdateSite plus "verup/aldevoupdatehistory.html". The other two use fixed addresses. I'll run xdg-open as the program and pass the URL as its argument. That's the standard Linux way to open a link in the user's browser, and it avoids Mono's lookup entirely. The setting flags on the link labels stay as they are, such as lblManual.LinkVisited being set to True.

For the test I don't want a real browser to start. I'll write a small shell script called xdg-open into a temp directory that appends its first argument to a file, mark it executable, and put that directory first on PATH. I'll restore PATH in a Finally block. Then I'll raise the logo's OnClick and each label's OnLinkClicked through reflection, passing the first entry of each label's Links collection. These are the protected raisers, so the real Handles wiring gets exercised.

Each launch is asynchronous, so the test polls the record file until it holds three lines, with a bounded wait. The order of the lines isn't guaranteed. I'll sort them by length and compare against the three expected URLs. The history URL is built from gstrUpdateSite the same way the handler builds it, so the test doesn't hard-code the update host.